The "only active" toggle on the articles query page flips when clicked, but Filtrar ignores it. The results come back the same whichever way it is set. The filter should respect the toggle so users can limit the list to active articles, or include the inactive ones.

Today `soloActivos` starts as true and the toggle flips it on each click. The filter built for the query never reads it, though. The `ArticulosOptionsQuery` passed to `ObtenerValoresComoStrings` carries only the selected group, `NombreCorto` as the description field, `textoNombre`, and the Icontains filter type. So the toggle is purely visual, and the backend never learns the user's choice. The simplest fix is to set `SoloActivos = soloActivos` in that same query object. That keeps one filter list wrapped as the single element of the outer collection, and it avoids a second filter entry or client-side filtering of the results.

I assume the options query has a `SoloActivos` property that the stored procedure honours. That still needs checking, and so does how the procedure reads the new value. I'll update the field doc and the inline comment to say Filtrar sends the toggle. An empty `textoNombre` still passes through unchanged. A test should render the page, turn the toggle off, press Filtrar, and confirm that inactive articles appear. With the toggle on, they should not.